This test for the documents criteria search, which checks the person card's «Работа» and «Услуги» pages, seeds the shared test database with two organisations, a work record and a service record, all keyed around 98001 and 98002. Those ids probably collide with rows another test in the suite also inserts. When the tests share one database, that can break the seeding or mix foreign rows into the search results. The test should use its own id range so it passes the same way alone or with the full suite, with unchanged meaning and assertions.

The test seeds fixture rows through TestDatabase.Execute before running CriteriaSearch. It adds ORGS_LIST entries 98001 ('Ивановская школа') and 98002 ('Почта'). It adds a PERSON_WORK row 98001 linking farm.HeadId to org 98001 as 'Учитель', and a PERSON_SERVICE row 98001 for farm.WifeId on 2020-03-03. In the «Образование и работа» step it sets the cboxWorkPlace combo's SelectedValue to 98001 and expects only the head. Then it sets 98002 and expects nothing. The rows are inserted into a database the other tests probably share, so any other test that uses the same literal ids in these tables would break the insert or feed in extra matches. That would make the outcome depend on test order.

The simplest cure is to move this test to an id block no other test claims. I'll use 99301 for the school, the work row and the service row, and 99302 for the post office. Org ids and row ids live in different tables, so reusing 99301 across them is fine, as it was with 98001. I could instead build ids from a shared counter or clean up rows after each test. But the suite seems to rely on fixed literal ids per test, and hand-picked ranges keep the assertions readable. Before settling on 99301/99302 I still need to search the project to confirm nothing else uses them in ORGS_LIST, PERSON_WORK or PERSON_SERVICE.

The combo assertions have to move with the seed data, or the search would look for an organisation that no longer exists. The 99302 check must still return empty, because that organisation has no work rows. The service row's SERVICE_ID of 1 and its date stay as they are. The test itself pins down the behaviour: the head is found only by the school, and the post office finds nobody. That should hold whether the test runs alone or with the suite.